Today a button can only be built as a paper text button. There is no way to make a button that looks like a picture, and no way to give any button a hover tooltip. The game needs image buttons with three looks, one each for rest, mouse-over and pressed, all cut from the same rectangle of their textures and sized to the button. Any button should also be able to carry a tooltip text. This would let screens such as class choice and confirmation use graphical controls instead of only text ones.

Right now ButtonBase holds a width field `nn`, a ButtonAttach reference and the input event table. The only way to build a button is PaperTextButton.CreateNew. That method adds a BoxCollider sized from the passed width and height, adds a ButtonAttach and points its Button back at the button. Nothing in the base class builds sprites or stores a tooltip. I don't know why the width field is called `nn`; I'll keep using it as it is.

I'm adding a static CreateNew on ButtonBase. It takes width, height, three texture paths and a Vector4 texture rect. It makes three sprites through SpriteLoader.CreateSprite with the same rect and size, adds them as children, and hides the mouse-over and clicked ones so only the normal sprite shows at first. Actually switching between the looks on hover and press is left for the input side, which probably still needs a look. A ToolTip property over a field that defaults to string.Empty covers tooltips without a separate component.

The collider-plus-attachment setup would otherwise be duplicated, so I'm moving it into a protected AttachCollider that sizes the box from `nn` and `height`. PaperTextButton then calls it instead of its own three lines. For that to keep the same collider size, its create path must already have set `nn` and `height` before the call, and I still need to check that. A test should check three things for an image button: the collider matches the width and height, only the normal sprite is visible after creation, and the attachment's Button is the button itself.